In SliderDrag's Hit method, the local holding the slider's own transform is named `fill`. That suggests the slider's fill rect, which makes the loop that re-enables raycasting on child images confusing to read. It should get a name that says what it holds, with no change in behavior.

Hit takes a Slider, returns early if it is null, then walks the direct children of `slider.transform`. For each child it gets the Image, and if raycastTarget is off it turns it on so the child controls can be clicked. The variable for that transform is called `fill`, and the comment beside it already calls it the slider body. A Unity slider has a real `fillRect`, and nearby code works with `slider.fillRect`, so a reader could think the loop only touches the fill image's children. I am renaming it to `sliderTransform` and updating the two uses, in the `childCount` bound and the `GetChild(i)` call.

Renaming is better than inlining `slider.transform` at each use, because the local avoids repeated property access inside the loop. The same cleanup of misleading locals goes along in other files, such as `row` becoming `buttonObject` and `roundedStep` becoming `sliderStep`. Nothing else in this method changes. The null check, the iteration bounds and the `!image.raycastTarget` condition stay the same. No new test is needed beyond confirming it compiles and that existing checks of drag hit detection still pass.